Carrying open points from a previous MOM into the current one loses information. The carried action item arrives with no actionees, so an importer who is also an actionee does not see it in the new minutes. Its completion time also shifts: an evening time such as 23:59 comes back as the morning equivalent. The carried item should keep its actionees, all open, and its exact completion time. The import tests should also cover closing every ticked source item, including when open routings outnumber the imported actionees, and the Excel import's prompt for an unmapped column.

Today the carry-forward path builds a batch of SQL. For each open action item it inserts a new MOM_DETAILS row in the present minutes and sets the source item's STATUS to 2. It formats COMP_DATE with the en-US pattern "yyyy/MM/dd hh:mm". That hh is the 12-hour hour, so 14:30 is written as 02:30 and 23:59 as 11:59. Nothing in the batch writes MOM_AI_ACTIONEE rows for the new item. The new MOM's grid probably shows action items only to their actionees, so an importer like JSMITH who was an actionee on the source item sees nothing after the import.

The date fix is to switch both formatting sites to HH, and to correct the comment that now describes the 12-hour behaviour. For the actionees, I want to collect each carried item as present MOM, new ITEM_ID, source MOM and source ITEM_ID while the loop runs. Once ExecuteSQL has returned 1 for the batch, I copy the source item's actionees into the present minutes with STATUS 0. Putting this in a small helper that returns 1, or -1 with the error message set, lets it share the existing `goto err` on both the open-points path and the items path. Adding more string-built inserts to alSql would also work. The separate step, though, runs only after the new detail rows exist, and it keeps the new values out of concatenated SQL text.

There are a few edge cases. An information point has no actionees and must come through with an empty actionee list and no completion time. A source item with several actionees must carry all of them, and each must reset to open even if some had already acted on the source.

The J32 test currently checks only description, OTHER_MOM_REF and STATUS. It should give "Open point" two actionees, AKUMAR and the importer JSMITH, and set its COMP_DATE to 23:59. After mnuPrevious_Click it should read the grid's data source before closing the form and assert that "Open point" is in it. It should then check each new row's time and its actionee:status list. "Information point" should have empty time and actionee fields, and "Open point" should read 23:59 with AKUMAR:0,JSMITH:0. The source MOM should still have two items at STATUS 2.

J31 currently closes one source item and keeps the other. I want both closed, with the items renamed iPump and iValve so the names no longer imply that one stays open. "Valve list" has two actionees, and the importer probably holds a routing of its own, so there are more open routings than actionees imported. The test should require that both source items end with STATUS 1 and an ACTION_TAKEN mentioning T-IMP-31B, and that no routing history row for either item is left at STATUS 0. Whether the close code already handles the extra routing still needs a look.

The Excel test with an unknown action type should first run the import with the Action Required link (position 6) blanked. It should expect "Please map the Action Required column." as the first message. It then restores that mapping and imports again, still expecting an "Invalid action type" message and zero MOM_DETAILS rows. The test name should say both things.